The sprite-loading class in the SMap code is hard to read. Its path prefix fields have meaningless names (STR1, STR2, STR3), the tile sprite lookup builds its name from a variable called string1, and a couple of methods copy a parameter into an underscore-prefixed local for no reason. Clean up the naming and remove the pointless copies without changing any behaviour, so the code is easier to maintain.

The three static path strings hold "Assets/", "Assets/SMap/" and "Assets/SMap/UserData/", but their names say nothing about that. I want names that describe the root each one points at. In the tile lookup, the incremented index is turned into a binary string with Convert.ToString(index, 2) and left-padded with zeros until it is at least 4 characters. It then becomes part of the sprite name "T" + typeID + "-" + digits. Naming that local for what it holds makes the format clear. FindItemSprite copies name into _name before passing it on. The loader path copies spritePath into _spritePath only to use it as the cache key. Neither variable is reassigned, so both copies are pure noise, and I can use the parameters directly.

All of this is renaming and inlining. The strings keep their values and the padding loop keeps its condition. runtimeLoader and the cache are keyed on the same spritePath as before. The path fields are private, so nothing outside the class can reference them. I still need to search inside the class for every use of the old STR names so none is left behind. No new test is needed, but existing behaviour should stay pinned. Tile indices should still map to names like "T<typeID>-0001", and a cache hit should still return the sprite stored under the requested path.